The managed classes around the HDHomeRun device wrappers carry interop clutter that does nothing. Methods already inside `unsafe` classes are marked `unsafe` again. Plain managed `bool` parameters and returns carry `MarshalAs(UnmanagedType.U1)` attributes even though nothing marshals them. `System.Runtime.InteropServices` is imported only to support those attributes. I want these declarations to read as ordinary C# with no change in behaviour, so readers stop assuming these members are part of a native interop surface.

`THDHomeRunDevice` is declared `unsafe` at class level, yet its constructor, `DestroyDevice` and `ResolveModel` each repeat the modifier. Pointer use such as the `hdhomerun_device_t*` handle is already allowed by the enclosing class, so the repeat adds nothing. Both `Dispose(bool disposing)` overloads, in `THDHomeRunDevice` and in `THDHomeRunDeviceList`, mark `disposing` with `MarshalAs(UnmanagedType.U1)`. These are managed virtual methods called from managed code, so the attribute never takes effect. It only misleads. Once those attributes go, the `System.Runtime.InteropServices` using has no purpose here.

I am stripping the modifiers and attributes rather than restructuring, for example by narrowing `unsafe` to individual members. The class-level `unsafe` stays because the `hd` field and the native calls need it. The same cleanup applies in sibling files: the `TApplicationSource` constructor's `BdaDriver`, the `TWmcLineup` and `TWmcLineupState` bool returns, and the redundant `unsafe` on `TXmlString.XmlFindField` and `TXmlOutput`. Before removing the import from each file I need to confirm nothing else in it uses `InteropServices`, such as `Marshal` or `DllImport`. The compiler will flag any misses. I also need to confirm that no reflection or P/Invoke path consumes these signatures. Behaviour should be identical, so the check is a clean build plus existing device and lineup tests still passing, with Dispose still reaching `DestroyDevice`.